When a view, table function or command is created by name with Name=Value settings, only public properties can be set. A setting that names a public field, or a name that matches nothing, fails with an unhelpful null-reference error. Settings should work for public fields too, and a misspelt setting should give a clear message naming the object and the bad key.

Right now Create finds the type, makes an instance, and for each setting splits at the first "=". It looks up a public instance property case-insensitively, then calls SetValue after ConvertValue to the property's type. If GetProperty returns Nothing, because the member is a field or the name is wrong, the SetValue call throws a NullReferenceException. That says nothing about which setting was bad, and it rules out plain public fields as settings. I'll pull the key and value out once and reuse one set of binding flags for both lookups. A property is tried first, then a field with ConvertValue to its FieldType. If neither exists I throw an ArgumentException that says the named object has no setting by that key, which matches the style of the existing "No view…" error.

A setting with no "=" still gives IndexOf -1 and fails in Substring, and I'm leaving that alone. Tests should check that a public field is set through Create, that key case is ignored for fields as well, and that an unknown key raises the new message.